The balance tab has no reliable way to tell the signed-in account's current balance. The form needs that figure to be the account's latest balance on record, whatever date range the balance grid happens to be showing.

load_balance_data fills da_b with up to 10000 history entries up to to_date, newest id first, with no lower date bound. to_date is whatever load_nariad_data last stored. So the rows on screen can miss the newest entry, and working the balance out from that table would depend on filter state. I'll query history_changes_balance directly for the row with the highest id for this account_id and take its balance_after into current_balance. I order by id rather than by date because the id is the insertion order, and load_balance_data already treats the newest id as the newest entry. Dates could tie or be entered out of order.

If the account has no history rows, current_balance keeps its previous value. A failing query does the same. account_id goes in as a parameter. The points that call this still need a look. It should probably run after the balance data loads and after anything that writes a history row. A test should pin down that, with rows whose dates run out of order, the value comes from the highest id, and that an account with no rows leaves current_balance untouched.